Document lists rendered from templates with a purview filter are cached without regard to who asked for them. If a logged-in member loads a page first, the member-only documents in that list are then served to anonymous visitors from the cache, and the reverse can happen too. Each visitor should see only the list their own rights allow. Separately, when the member menu is switched off, asking for the "member" menu link currently puts a null into the list. It should give an empty entry instead, the way the enquiry entry behaves, so templates can iterate it safely.

GetDocumentDT, GetDocumentList, GetChildDocumentList and GetSpecialDocumentList all build their cache key from the language and the filter arguments: defaultid, sort, num, tc, tspc, recommend and purview. When purview is non-zero, the query behind them depends on who is looking, probably on the logged-in member's class. The key does not reflect that. Whoever fills the cache first decides what everyone else gets for as long as the entry lives. A member's list, including documents restricted to that member's class, is then handed to a visitor with the same arguments.

The fix is to add the viewer's relevant identity to the key, but only where it matters. I'll write a small private static helper that takes purview. For a logged-in member with a non-zero purview it returns "/" plus the member class from GALVATRAMember's login model, and in every other case it returns an empty string. Keying on the class rather than the member id is deliberate. Members of the same class see the same filtered list, so they can still share one entry, and the cache doesn't grow with the number of members. Visitors and unfiltered lists keep exactly the keys they have today. The leading slash matters because purview is concatenated as bare digits. Without a separator, purview 1 with class 2 and purview 12 with no class would produce the same key.

Edge cases: when purview is 0 the helper short-circuits before CheckLogin, so unfiltered lists never depend on login state and stay shared. A logged-out user and a visitor produce the same key, which is correct since they have the same rights. I'm applying the same suffix to all four methods, because each takes purview and caches on the same pattern. Fixing only one would leave the leak open in the others. Whatever else those methods do with purview inside the uncached branch, I'm not touching it here.

The member menu is a separate issue in the same file. In two switch blocks that build menu links, the "member" case only creates model inside the `member_menu == "1"` check. When the option is off, model stays null and a null is appended to the returned list. The task says the enquiry entry already stays empty rather than null. I'll match that by creating the m_menulink before the check in both places, so the entry is a blank object when the menu is off. One of these blocks is probably what GetMenuLinkS uses. I'll confirm the other also feeds template-visible lists, but making them consistent does no harm either way.

Callers that count entries will still see one entry for "member" whether the option is on or off. Now it is just never null. Templates using `$!m.Name` then render an empty value.

A test should pin down the ordering that exposes the bug. Use a template that lists documents with purview 1 and also iterates the member menu. Mark one document as visible only to a member class, and turn member_menu off. Request the page as a member first and expect the restricted document plus an empty menu entry. Then request it as a plain visitor and expect the empty menu entry but not the restricted document. Afterwards, restore the template, the document's purview and the config.